Under Mono on Linux or macOS, the launcher fails to show catalogue images. Paths built with backslashes are passed to Bitmap as they are, so the image file is never found. Images should load on every platform the way they do on Windows.

In this file the image strip loop builds bitmap1 straight from f[j]. Those entries are probably paths written with "\" separators, which GDI+ under Mono treats as part of the file name rather than as a directory break. The load then throws inside the try, and the image is skipped. The lowest-risk fix is to swap '\\' for Path.DirectorySeparatorChar at the point where the Bitmap is opened. On Windows this is a no-op. It also leaves every stored path and listSettingDir comparison in the backslash form the index already uses. The other files take the same approach in delayReadImg and the screenshot download code, and they normalise Mono's "Setting/Name" back to "\" for comparison.

At shutdown I also want to call WriteProfilesFast next to WriteMainSettingINI, inside the same RunWithArgument == false guard. That way the fast index is persisted whenever the main settings are. I still need to check that the call is cheap and will not fail when there are no profiles. A test should load an image from a backslash path under Mono and confirm that the fast index is written on a normal exit but not when the app runs with an argument.